Cards in the player's hand do not respond to the mouse. Clicking a card does not select it, and dragging does not move it. Pressing, dragging and releasing on a card should select it and move it with the pointer, and this should still be blocked while the chat panel is open.

The card component has handlers named MouseDown, MouseDrag and MouseUp. MouseDown checks the ChatManager's _panelContent, stores screenPoint and offset, and sets the flags. MouseDrag and MouseUp return early unless inUser and CanSelect are set, and MouseDrag then moves transform.position to curPosition. Unity only calls the magic methods OnMouseDown, OnMouseDrag and OnMouseUp, so these handlers are probably never called and the cards stay inert. The fix is to rename all three to the names Unity expects. I could rebuild this on IPointerDownHandler and the related interfaces, but that needs an EventSystem and a physics raycaster. Renaming keeps the existing press, drag and release logic as it is.

Before renaming, I need to check whether anything calls MouseDown() directly, and whether each card has a Collider, which OnMouse events require. Once dragging works, the hand order can change. The auto-play elsewhere already reads a sorted copy of the hand for that reason. A test should confirm three things: a click selects a card, an open chat panel blocks selection, and a drag keeps the press offset and ends cleanly on release.